The QuantitationDataSet typed dataset is split across many partial files, and it does not build cleanly. The same class-level attributes are repeated on several partial declarations of QuantitationDataSet and its nested tables and rows. TargetCompoundDataTable also has private handler fields that clash with other member names. The goal is for the partial pieces to compile together without duplicate-attribute or duplicate-member errors.

Several files each redeclare QuantitationDataSet with the full set of generator attributes: Serializable, DesignerCategory, ToolboxItem, GeneratedCode, XmlSchemaProvider, XmlRoot and HelpKeyword. The nested TargetCompoundDataTable, PeakDataTable and PeakQualifierRow carry some of the same attributes. C# rejects a non-multi-use attribute that appears on more than one partial declaration of the same type, so these repeats break the build. My fix is to drop the repeats from the extra partials and leave each attribute on at most one declaration. I still need to check which part keeps the class-level set, because one file keeps Serializable and GeneratedCode on a nested table.

TargetCompoundDataTable also declares private TargetCompoundRowChangeEventHandler fields named TargetCompoundRowChanged, TargetCompoundRowChanging, TargetCompoundRowDeleted and TargetCompoundRowDeleting. Another part probably declares events with those same names, which gives a duplicate-member error. I am renaming the fields to g, f, i and h. Those names are unclear, but they keep the layout as it is. Any add/remove accessors or raise sites that use these fields need a look so they point at the new names. A test should confirm the dataset compiles, serializes, and still fires the row change and delete events.